The LZMA component loader spells out every file type in full: System.IO.FileStream, System.IO.FileMode, System.IO.FileAccess, System.IO.FileShare and System.IO.InvalidDataException. This clutters the signatures of IsLz and both Load overloads and makes the validation throws long and hard to scan. It also does not match the plainer style used elsewhere in the file. I want these references written with their short type names so the loader reads cleanly. Behaviour must not change: the same checks, the same exception types and the same messages.

IsLz, both Load overloads and the throws in Load all name their types with the full System.IO prefix. The path-based Load opens the file with FileMode.Open, FileAccess.Read and FileShare.Read and passes the stream to the stream-based Load. That overload checks the magic through IsLz, reads the length field with Zip.ReadAt, and checks the header line, each index line and the stream bounds of every 'F' row. Each of Load's own throws uses InvalidDataException with a message starting with the id. Nothing is wrong with the logic. The prefix is only noise, and it hides the checks among long type names.

I'll shorten every one of these to its bare name and leave the rest alone: the open arguments, the exception type, and the message strings such as ": not an LZMA component", ": unsupported component index", ": bad index line" and ": index points outside its streams". This depends on System.IO already being imported at the top of the file, and I expect it is. Before relying on that I still need to check the using directives. If the import is missing, I add it there rather than keeping the prefixes. I also need to confirm that no other imported namespace, or a type in CyneRex.WebSetup, has the same name as FileStream, FileMode, FileAccess, FileShare or InvalidDataException. A name clash would either fail to compile or, worse, quietly bind to the wrong type.

The public signatures keep the same types, so callers of IsLz and Load are unaffected and nothing outside the file needs changing. A test should pin down that Load still throws InvalidDataException, with the same messages, for each failure: a non-LZMA file, a header naming a different id, an unknown index line kind, and an 'F' row whose Offset plus Size goes past its stream's Raw. It should also check that a valid component still loads.